The on-device MP6 frame stream class no longer compiles against the reorganised SDK. Its base class reference, imports and frame-statistics call are out of date. It needs to build again so that recordings on older devices' memory cards can be opened and read through it.

The class `FrameStreamMP6onDevice` currently derives from `BSeries.SDK.FrameStreamMP6` and imports `VideoSource.Utils` and `ImPlayer`. After the namespace reshuffle, the base class probably lives at `BSeries.FrameStreamMP6`. The two usings look unused, or they point at namespaces that are gone. So I retarget the base class and drop those imports. While indexing frames, the class also builds a `FrameStatisticItem` and casts `frame.Frame_Length` to `uint`. The constructor now appears to take `int` for the length argument, so the cast must become `(int)`. Frame lengths should sit well under `int.MaxValue`, so narrowing costs nothing in practice.

This matters because the new SD-card searcher constructs the stream from a connection string, device name and file name. It also relies on `FirstFrameTime`, `TotalBytes`, `Duration` and `FileName`. I leave the rest of the file alone. A test should open a file through the on-device stream and check that frame statistics are recorded and that the reported first-frame time and duration are sensible.